There is no automated check on how the next quotation code is chosen for a branch. Within a company, each branch's next code should be one more than that branch's own highest existing code, ignoring other branches, and should start at 1 when the branch has no quotations yet. Without a regression test, a change to the numbering routine could start mixing codes across branches or break the first-code case without anyone noticing.

The numbering routine pcr08g3a in the fldcrpro1 assembly takes a company code, a branch code, an output code and an "I" mode flag, and returns the next quotation code through the third parameter. I want to pin down that it is scoped per branch. The way to test it is the same as the neighbouring tests in this class. I seed CROrc1 rows for a throwaway company, 921, and build a GxContext with the data stores loaded and the test connection made. Then I invoke the procedure through ClassLoader.Execute and read the output slot back out of the argument array. I could have checked a running count instead of the maximum, but seeding codes 4 and 9 with a gap tells the two apart: only a maximum-based rule gives 10.

The seed also gives branch 2 a larger code, 50. If the lookup ignores CMFilCod, the answer would be 51 rather than 10. A second call for branch 3 has no rows at all, and should give 1. That covers the empty-branch edge case, where a null maximum has to turn into a starting value. Cleanup runs in a finally block, and there is also a delete up front, so leftover rows from an aborted run can't skew the maximum. No other code needs to change.